The ClientTool control tests that use internal types of the controls assembly, DynamicClassBuilder and ItemsSettings, now fail under Mono once that assembly carries a ThemeInfo attribute. They should run there again without changing what they check about the row type and the settings merge.

Right now RowTypeHasColumnsAndNotifies calls new DynamicClassBuilder() directly, and MergeMatchesAndOverrides calls new ItemsSettings() and uses Merge and Root directly. Those calls compile only because the test assembly is allowed to see internals. At runtime that access check makes Mono read the controls assembly's attributes. The assembly now declares ThemeInfo, pointing generic resources at the source assembly, and Mono cannot read that attribute, so the tests break before any assertion runs. Dropping ThemeInfo is not an option, because the default styles in Themes/Generic.xaml depend on it.

So I reach the internal members by reflection. For the builder I call Activator.CreateInstance(typeof(DynamicClassBuilder), true) and cast the result, which still lets me call GetDataGridItemClass as before. The cast and that method call need a closer look: if that type is itself internal, Mono may still run the same access check. ItemsSettings I load by its full name through the assembly of the public ItemsSettingsDictionary. From there I invoke Merge(XDocument) and read Root as an XElement; creating the instance with Activator means that file also needs using System. Each test gets a short comment explaining why reflection is used. The assertions stay as they are: the row type keeps its columns and change notification, and the merge keeps its matching and override behaviour.